When the scheduled audit-log purge runs, the audit entry it writes about itself is named as a manual history purge. That is confusing, because admins reading the audit log cannot tell an automatic settings-driven purge from a purge someone triggered by hand. The automatic purge should record its own event name.

AuditLogPurgeJob, when Quartz resolves it from the host's container and runs it, deletes old events and writes a summary row such as "1 events deleted" in DetailOne. Today that row's Name is "Purge_History". That name probably also belongs to the user-initiated purge, so the two paths look the same in the log. I'll have the job log under "Configuration_Settings_AutoPurge" instead. That marks the entry as coming from the configuration settings' auto-purge, and the DetailOne text stays as it is.

The job's logging call needs to change, and "Purge_History" should stay as it is wherever a manual purge uses it. I still need to check whether anything, such as an event-name lookup or a filter in the audit views, needs the new name registered. The test should pin three things: exactly the new name with the unchanged detail text, Old_Event gone, and the recent Designer_Opened entry kept.